The auto-setup tests describe a behaviour the game does not have. In auto setup, a part that matches a doll's bonus cell should take that cell before any style's ordering runs. This holds even for a style that would put something else there first, and with no style chosen at all only the bonus cells should be filled. The tests also expect the layout and combo-rate parsers to accept text formats the game data never uses. The tests should pin the real behaviour so they stop passing or failing for the wrong reasons.

The auto-setup test currently expects that, under the non-melee style the test first captures as "shot", the rifle lands on cell 15 and the blade on 17. Only under the melee style does the blade take bonus cell 16 and link with the rifle beside it. That assumes a bonus cell is just another cell the style's ordering may or may not reach. The intended rule is different. Bonus cells are filled first, by the part whose type they favour. Only then does each style place its types in its own order, each part at the first cell it fits. Under that rule both runs place the blade on 16 and the rifle on 17, and CPU 18 and memory 22 are unchanged. So the expected "shot" board becomes the same as the melee board. The link count of 2 and the blade's addLv of 2 should still hold, since the blade and rifle still sit side by side.

The bonus-first rule also implies something nothing tests today: with AutoType set to None, auto setup should not fall back to any ordering and should fill only the bonus cells. I want a separate test for that on doll 2. Its bonus cells are 16 for a melee part and 32 for a battery, so the board should hold exactly the blade at 16 and the battery at 32, with no other part placed and no faults logged. Using doll 2 rather than doll 1 matters. In the existing test the battery on doll 1 is left out, so doll 1 would not show that a battery goes to its bonus cell.

The layout test asserts that ConvStringToMBLayout reads a concatenated string, a newline-separated 5×5 block, and rejects "0101" with an empty result. Those are formats the game's data does not feed it. The comma-joined 7×7 board and the empty string are what matter. Pinning the extra formats ties the parser to guesses, so I keep only the comma form and the empty case. The bonus-area assertions stay as they are.

The combo test is similar. It feeds ConvStringToComboDict a comment line, a key=value pair and a tab separator, which pins a lenient parser. The config the game reads is comma-separated, so the input should be "DUAL_COMBO_RATE,12", "22,7.5" and "LARGE_COMBO_RATE,x". The assertions stay unchanged: the dual rate spreads 12 over indices 0 to 11, index 22 becomes 7.5, and the non-numeric large rate leaves index 24 at its previous value. That last check keeps the unparsable-value edge case covered without relying on the other separators.

Whether the placement code already fills bonus cells before the style pass, and honours None, still needs a look in the auto-setup routine. If it does not, that code has to change alongside these expectations. The tests should pin the exact cell map for both styles, the None case, and the absence of faults.